Exporting the HALT database can crash the application or leave a stray temp folder behind. If no nursing home is selected, the export still runs and fails on a null reference. If the user cancels the folder dialog, the app still acts on whatever path the dialog holds. Any failure during copying or zipping throws an unhandled exception and leaves the temporary working folder on disk. Export should quietly do nothing when there is nothing to export or the user cancels. Errors should appear as a readable message. The temp folder should always be cleaned up.

Right now ExportToolStripMenuItem_Click reads NursingHome.LTCFID and NursingHome.Name to build pathCopy without checking for null. It calls folderBrowserDialog_arch.ShowDialog() and ignores the result, relying only on the later check for an empty SelectedPath. If the user cancels after an earlier selection, SelectedPath may still hold the old folder, so the export could run anyway. I'll return early when NursingHome is null and when the dialog result isn't DialogResult.OK. I'm keeping the existing SelectedPath != "" guard because it's harmless.

The copy and zip work sits in nested blocks that only delete the startup temp directory on the success path. Any exception escapes to the UI and leaves temp behind. I'll wrap everything after pathCopy is built in try/catch and show ex.Message in a MessageBox with an error icon. I'll put the cleanup in finally, guarded by Directory.Exists because the temp folder may never have been created. The existing in-block Delete stays, so finally usually finds nothing to remove. A test should cover three cases: cancel writes nothing, a null NursingHome does nothing, and a forced failure mid-export shows the message and leaves no temp directory.